The balloon view models still live under the old NorveVia.Draveza.UI namespaces, while the product's UI code is moving to NorveVia.Kis.UI. This includes the account-portal sign-in pop-up. Their namespaces and using directives need to reflect the new product root so everything resolves consistently and nothing is left behind under the old name.

The sign-in pop-up view model declares itself in NorveVia.Draveza.UI.Balloons.ViewModel.BrinenoLoginBalloon. It pulls reporting view models, UI services, view navigation and Ucp services from the Draveza.UI namespaces. The namespaces it depends on are being renamed to NorveVia.Kis.UI across the balloon code: the container registration, the shared enums such as DeviceTypeAndOs, the PatchManagement and VPN balloons, and the failed-connection sibling. Once that happens, any file still pointing at Draveza stops compiling. I only rewrite the Draveza segment. The NorveVia.Platform, NorveVia.UI.Core and NorveVia.UI.Platform imports stay untouched because they are not part of the rename.

A global alias or a type forwarder would soften the break. But it would leave two names for the same code, so I do a plain rename and keep the sub-namespace BrinenoLoginBalloon as it is. I still need to check XAML xmlns mappings, DI registrations that use strings, and reflection-based view lookup for leftover Draveza names. The build succeeding, plus a test that resolves the balloon view models, should confirm the move.